When the main window starts, it shows a "Home" web-browser tab, and an edition's modules only get a tab once something sends a message asking for one. Users cannot see or reach the edition's modules from the tab bar until that happens. The window should instead show one tab per module of the edition from the start, in the edition's module order, with none selected and no Home page. Clicking a module's tab should open that module. A message asking for a module should still open and select its tab.

At present the frmMain constructor makes a WebBrowser, adds it as the "Home" view and navigates it to the default URL or the home folder. The open-module message handler looks up the module in FOpened. If the module is already there it calls Tabs.Open. If not, it creates the module's control and adds it as a new selected view. The TabPageChanged handler only brings the page's control to the front. So a module's tab appears only after a message arrives, and a plain tab click has nothing to open.

I'll drop the Home browser. The constructor will add, for each module in FModules, an empty Panel as its page without selecting it, record that panel in FOpened, and then cancel the selected page. A new ShowView method, called from TabPageChanged, creates the module's control inside its panel the first time and brings the panel to the front. The message handler becomes Tabs.Open followed by ShowView. Keeping the placeholder panel, rather than building every module eagerly, keeps startup cheap and lets the click and the message share one path. The cost is one extra level of nesting. The UIA test helper has to go one Panel deeper to find ucUIABaseUI. FindSQL's test form needs at least one module, and SelectedPage can be null now, so that test needs `?.`.

The tests should check these things. The tab texts match Edition.Modules in order. No module's handler exists before a click. Showing the module's tab registers its handler. A message then reaches the module and leaves its tab selected. The start test no longer expects a "Home" first page.